The community feedback view model is out of step with the list and upload APIs around it. The loading-indicator removal after a page loads and the upload failure callback need to match those APIs, so paging and failed-upload handling behave correctly.

When a page arrives, the view model removes the loading indicator and appends the page in one batch on the default section. It does this with a single-type-argument `RemoveAll<ILoadingIndicatorListItem>()`. `ILoadingIndicatorListItem` is now an interface deriving from `IListItem`. The section builder's `RemoveAll` probably takes both the section's item type and the subtype to match, so I pass `IListItem` and `ILoadingIndicatorListItem`. The point is still that the spinner leaves in the same batch that appends the page.

In the upload path, the lambda that calls `UploadedFailed(result)` is passed as `onUpload:`. That name reads like a success hook, and it probably matches no failure parameter on the callee. I bind it to `onFailed:` instead, so failure cleanup runs only on failure. I still need to check the callee's signature to confirm this. A test should pin two things: a loaded page leaves no loading indicator behind, and a failed upload invokes `UploadedFailed` while a successful one does not.